When a player has bought a character out of the normal unlock order, unlocking a new character on the game-over screen can fail because the lookup does not find the expected key. The next unlock should be the first character, in unlock order, that is still locked.

Right now the game-over window picks the next unlock by indexing CONSTANTS.CHAR_UNLOCK_KEYS with GameManager's unlockedChars count. It then looks that key up in charactersToLock. This assumes the owned characters are exactly a prefix of the key array. A character bought out of order breaks that. The count then points at a key the player already owns, which is probably no longer in charactersToLock, so the lookup throws. Recomputing the count differently would not help, because the owned set simply is not a prefix. So I'll take the first key in CHAR_UNLOCK_KEYS that charactersToLock still contains. That keeps unlocks in array order and skips anything already owned. It still needs a look what happens if every key is owned, since First would throw then. Probably the earlier return guards that case.

The existing GameOverTests case already writes a Characters save whose entries are out of sprite order. I'll extend that save with Reindeer set to True as a single out-of-order purchase. The test should show that tapping UnlockNewChar still unlocks a character, the earliest locked one.